The outgoing invoice form, the delivery note form and the incoming invoice form each carry their own copy of the same line-editing behaviour. Each one locks or unlocks input, looks up goods by code, picks goods on a double click, drops empty lines, and asks whether to save before leaving. The copies have already drifted in small ways, so a fix in one form is easily missed in the others. I want this behaviour written once and shared by all three forms. What users see should stay the same, including the save prompt and the error text shown for an unknown code.

In the outgoing invoice form, PodesiUnos toggles ReadOnly on every column in UnosneKolone. It enables every non-Label control in panelZaglavlje and then sets toolStripComboBox1, the new-line menu item and button, and the rabat menu item and button. PronadjiRobu builds a MySqlCommand on the form's conn, filtered by magacin and by code. The code is matched either as r.idRoba or as r.StaraSifra LIKE, depending on Program.TipSifriranja. On no match it puts "Greska ta sifra ne postoji" on the idRoba cell. On a match it copies seven columns into the line and sets CenaSaRabatom to ProdajnaCena. Any exception puts "Greska u sifri robe!" on the cell and is logged. The double-click handler opens the Roba register and writes the chosen code into idRoba. UkloniPrazneStavke deletes added rows whose idRoba is null. UslovOSnimanju commits pending edits, shows PotvrdaSnimanjaPodataka, and then saves, stays, or rejects changes.

The delivery note and incoming invoice forms hold nearly the same code, with small differences. The incoming invoice form names its grid dataGridViewStavke and has its own set of extra toolbar items. It also selects r.idPDV and p.Procenat instead of a configurable percentage expression. Its UslovOSnimanju rejects the header table before the items table, while the other two forms do it the other way round. This is the drift I want to stop. I plan to move each piece into the existing Dizajn class, which already has UpisiPolja and is used by these forms.

Each form's differences should be passed in rather than hidden behind flags. PodesiUnos will take the grid, the column names, the header panel and any number of extra tool strip items, so each form lists its own. PronadjiRobu will take the row, the magacin and the percentage expression, and return the found DataRow or null. It will set the error text and handle the query itself, while the form still decides which columns to copy into its line. UslovOSnimanju will take the panel, the grid, the header binding source, both tables and the form's save method as a delegate. I choose this over a shared base form because the three forms differ in grid names and toolbar layout, and a parameter list states that plainly.

Some details need care. This form's null check on TabelaIzlaznihFaktura stays in the form, ahead of the call. The helper no longer receives PovezivanjeStavkiIzlaznihFaktura, so I have to confirm it still commits the item binding before UkloniPrazneStavke runs. Otherwise a half-typed line could be lost or kept by mistake. The helper will also have to settle on one reject order for all three forms. The delivery note form keeps its own wrapper, because it recomputes totals when it is not closing. Its UslovOSnimanju should now return whatever the helper returns.

Other things still need checking. The incoming invoice lookup asks for idPDV and a real pdv percentage, so the shared query must still serve that form. Once the double-click code moves, the form's SifrarnikRobe field and, possibly, its conn are probably unused here, and that needs a look. The error strings must come across unchanged, and so must the rule that double-clicking only works on the idRoba and Naziv columns when idRoba is not read-only.

A test should pin down the following. Toggling input flips ReadOnly on exactly the listed columns and enables every non-label header control plus the given items. An unknown code leaves the line untouched and sets the "ta sifra ne postoji" error. A known code fills the seven columns and copies ProdajnaCena into CenaSaRabatom. Only added rows with a null idRoba are dropped. In the save prompt, OK returns the save result, Retry returns false, and the remaining answer rejects both tables and returns true.